The CRUD example's add and edit commands open the item page with Application.Current.MainPage.Navigation.PushAsync. This ties the view model to the app's main page and makes the page push hard to drive from tests. Add and Edit should go through the project's shared navigation helper, as the ListView selection and TreeView folder examples now do.

At present GoToAddItem builds a new Order with today's OrderDate and ShippedDate, and GoToEditItem copies originalItem into EditedItem. Both then push an ItemView by reaching through Application.Current.MainPage.Navigation. That static path assumes MainPage exists and is the page to push onto. In a test host it may be null or a different page, so the Add Order and Edit Order screens are hard to reach when the UI is driven programmatically. Probably the test harness exercises these screens via Open and Do.

I'll replace each push with Navigation.NavigateToAsync, passing the same ItemView with the same Title and BindingContext of this. The other examples use this same helper, so all of them share one navigation path instead of each looking up MainPage. That helper already exists elsewhere, and I still need to check that it resolves from this namespace and what it does when no navigation host is present. Everything before the push stays as it is, including the early return in GoToEditItem. A test should tap Add and Edit and check that an ItemView opens with the right title and that the view model is its binding context.